In StartSceneGameMgr, starting the main background music takes two steps in two places: the UISceneAudio singleton is fetched into a throwaway local, and then PlayAudio is called on that local. Make each call site a single, direct statement so the music start-up reads clearly, with no change in behaviour.

Background music is started in two places. One is DelayActiveFirstUI, after the first UI is activated. The other is the branch in the start-up code that skips it when g_euShowUIType is enum_loading_ui, because the loading path plays the music later. Each place declares a local oUISceneAudio from UISceneAudio.Instance and uses it only once, to call PlayAudio(EuAudioType.eu_main_background). The local adds nothing, and two variables with the same name in different methods is a small trap when editing.

I'll call PlayAudio directly on UISceneAudio.Instance at both sites. I considered one shared helper for starting the music, but the two call sites already differ in how they are guarded, and a single call does not justify a helper. The Instance getter is still read exactly once per call, so if it builds the singleton lazily, that still happens at the same moment. The loading-UI guard, the ad call and the InvokeRepeating for energy stay as they are. Nothing else in the project has to change, and the test is only that music starts on both paths as before.